The module-direction lookup in the definition manager no longer builds against the shared ResourcesLibrary that the rest of the session manager now uses. It imports a namespace, obviro.mm.avt.ResourcesLibrary, and uses a DIRECTION member, INVALID, that the library does not provide. The library calls its "no direction" value UNKNOWN. I want this file to use the same ResourcesLibrary and the same "no direction" value as its neighbours, and to keep its current behaviour otherwise. Until then the session manager won't compile, and callers can't reliably tell "no direction" apart from TX or RX.

GetModuleDirectionfromTableandIndices resolves a direction only for tables 23, 24, 46 and 47. For those it reads devInfo1's direction to decide which device holds the Tx topology and which holds the Rx topology, so callers can pass the two devices in either order. If either voice topology is null, it sets moduleDirection to DIRECTION.INVALID, logs QSM_RESULT.ERROR_UNKNOWN with "Topology Information is Empty", and returns. Otherwise it hands the two topology IDs to the topology lookup. Any other table also gets DIRECTION.INVALID, but the result is returned as created and nothing is logged.

The problem is naming, not logic. The file brings in DIRECTION through the obviro.mm.avt.ResourcesLibrary namespace. The sibling session-manager files already import plain ResourcesLibrary and refer to ResourcesLibrary.DIRECTION.RX. In that library the sentinel is UNKNOWN, not INVALID. The topology helper that this method calls, GetModuleDirectionFromTopology, is being moved to DIRECTION.UNKNOWN as well. If this file kept INVALID, it would either fail to compile or report a different "no direction" value than the helper it delegates to.

I could alias the old namespace, or add an INVALID member to the library's DIRECTION enum and leave this file alone. I'd rather not. Other files consume that enum, and a second sentinel would give callers two values to check for one meaning. The neighbouring files are already being renamed to match the library (AREA values, DSP_TYPE, QSM_RESULT_TYPE, DeviceCategoryInfo.Unknown), so doing the same here is consistent. I'll switch the import to ResourcesLibrary and replace every INVALID assignment with UNKNOWN. That covers four null-topology branches, the fallback where the topology pair is incomplete, and the default case. I'll also correct the XML summary and the inline comment so they name UNKNOWN.

The DataUtilities using also looks unused. It is probably a leftover, but I need to confirm nothing in the file relies on an extension method from that namespace before dropping it, because an extension method would only fail at its call site. The plain ResourcesLibrary using also has to resolve without ambiguity next to obviro.mm.avt.UtilityLib. Both UtilityLib and ResourcesLibrary may define a DIRECTION type, so I need to check that the unqualified name still binds to the library's enum.

Callers elsewhere that compare the out parameter against DIRECTION.INVALID need a look. After this they must test for UNKNOWN, or they will quietly treat every unresolved module as a real direction. That search has to cover the whole solution, not just this namespace. I'll also check whether any code serialises or logs the enum by name, since the text would change from "INVALID" to "UNKNOWN".

A test should pin down the observable contract, not the names. A table outside the voice set should give UNKNOWN with a result that has no logged error. A null voice topology on either device, in either argument order, should give UNKNOWN with ERROR_UNKNOWN and the "Topology Information is Empty" message. When both topologies exist, swapping devInfo1 and devInfo2 should not change the resolved direction. The test should also check that the value returned when the topology helper can't find a topology is the same UNKNOWN this method uses, so the two layers don't drift apart again.